In the diagnostic dialogs, such as the fieldbus CAN form, each parameter control should show its parameter's text and the value it currently reads from the connected drive. Today the value does not appear as expected, so the dialog does not reflect the device's real state.

In Initialize, parameterMonitorComponent.Initialize(device) runs right after the parameter manager is fetched. Only after that does the loop walk parameterIds, look each one up through the IParameterManager, and set up the controls and their registrations. Start() comes at the end. My guess is that the monitor takes its snapshot of what to watch when it is initialized. If so, parameters registered later in the loop are never read from the drive, and the controls keep their default values. The simplest fix is to initialize the monitor after the loop, just before Start(). That way it sees the full set of parameters, and I don't need to change how it tracks additions later on. Ids for which GetParameter returns null are still handled inside the loop as before.

I still need to check that nothing inside the loop relies on the monitor already being initialized. For the test, I want to open the fieldbus form against a drive endpoint. It should check that the first ParameterControl's label text reads "I2302:1" and that its value edit control shows "1", which is the value from the drive. Reaching those private fields needs the shell test helpers.